When the shared regular PowerShell runspace is in a broken state, later mail-delivery calls keep failing. Reopening it does not recover it, and the error is silently ignored. A broken shared session should be replaced with a working connection that later calls can reuse.

Right now, in the branch that takes Valuestore.RegularRunspace, I check whether its RunspaceStateInfo.State is Broken. If it is, I call Open() on it and swallow any exception. A broken runspace can probably not be reopened that way, so the catch most likely hides the failure. Invoke then runs against the dead runspace and fails. The broken object also stays in Valuestore, so every later caller picks up the same bad runspace.

A second Open() attempt or a retry loop would not help, because the object itself is unusable. So I dispose it inside the existing empty try/catch, in case Dispose throws on a broken runspace. I clear Valuestore.RegularRunspace, build a fresh runspace with Common.ConnectToMFA using pSHostname, and store the result back so it is shared again. I still need to check how ConnectToMFA reports failure. If it throws or returns null, the store may be left null, and the next caller would need to handle that. A test should put a broken runspace in the store and then confirm two things: the caller gets a new Opened runspace, and Valuestore holds that same instance afterwards.